In the password-reset screen, the success and failure callbacks share one name, `OnPasswordResetSuccess`, overloaded only by parameter type. Reading the reset call, it looks as if success is passed twice. The failure path should be clearly named as failure, with no change in what users see.

The reset request calls `FirebaseFunctionsManager.Instance.SendPasswordResetLink` with `OnPasswordResetSuccess` in both callback slots. It works only because C# picks the `bool userFound` overload for the success delegate and the `string error` overload for the failure delegate. So the behaviour is correct, but the call reads like a copy-paste mistake, and anyone editing one overload could easily touch the wrong one. I'm renaming the string overload to `OnPasswordResetFailure` and passing it as the failure argument. That is a pure rename. Its body stays as it is: it turns off the loading screen and shows the same "If an AxioAR account exists…" popup for 3 seconds.

The Desktop screen has the same overload pattern, so it gets the same rename to keep the two consistent. Nothing else should reference the old string overload, but I'll search to be sure. A test should show that a failed request still hides the loading screen and shows the same popup, and that a successful request still goes through `_sm.Back()`.